When a process component has no series of its own, its process grid comes out with no columns. The process alerts already build one attribute column per item of the component's process. The grid should do the same, so that both show consistent columns for processes defined only through their items.

Code that builds a process grid reads the columns straight from component.DataDefinition.Series. For a component that relies only on its process document, that list is empty, so the grid has nothing to show. The alert path already covers this case by turning each process item into an attribute series through GetProcessAttributeSeries. I'll put that fallback into one extension on ProcessComponent that takes the project holder. If the component's own series list is not empty, it returns that list unchanged. Otherwise it loads the process through project.Work.TryLoadDocument and maps every item to a series. Sharing one helper is better than copying the alert code into each grid caller, because a copy could drift.

Edge cases: a null component.Process, or a document that fails to load, should give an empty list rather than throw. A process with no items also gives an empty list. Grid callers probably need to switch over to the helper, and that still needs checking. Tests should pin down three things. Own series take precedence. Series are generated in item order when the component has none. An empty result comes back when the process is missing.